A few local names in the tolerance-parsing code in BelnoVio.Model say something different from what they hold, and that makes the logic hard to follow. A boolean called "is value negative" really records whether a signed tolerance came after the first numeric value. An index named as if it searched for a space followed by the letter O actually looks for a space followed by the digit zero. A sort comparer is named as if it answered "greater than" when it returns an ordering. Rename these so each name says what it holds or does. Parsing behaviour must not change.

In the value-extraction routine, the flag `isValueNegative` is set to false when a signed match arrives and `values` is still empty, and set to true when at least one value is already collected. Later, with two values, it chooses `values[0]` over `values[1]` as the nominal. The comment there already says this is about a signed tolerance following the first value. The flag has nothing to do with the sign of a value, so `toleranceFollowsValue` is the right name. In the tolerance routine, `spaceOIndex` stores the result of `text.IndexOf(" 0")`. The search string is a zero, so `spaceZeroIndex` is the accurate name. `NumericStringGreater` is passed to `List.Sort`, so it is a comparer returning negative, zero or positive. The comments beside its two call sites rely on an ascending sort, taking the last element as the plus tolerance and the first as the minus tolerance. `CompareNumericStrings` describes that contract. A "greater" name suggests a bool and could tempt someone to flip the sort.

I could rewrite the comparer or the " 0" check while I'm here, but that would mix behaviour changes into a naming cleanup. I'm keeping this to renames only. Every condition, bound and index expression stays the same. That includes `spaceZeroIndex < text.Length - 2`, the `+ 2` lookahead against the decimal separator, and the two-value selection.

`NumericStringGreater` is private static, so its only references should be the two `Sort` calls in this class. A project-wide search will confirm that before I build. The other two are locals. Existing tests of nominal, plus and minus extraction should pass unchanged. A good regression set covers "5 0" (zero tolerance), "5 0.1" (no added zero), and a two-value string with the tolerance first and then last, checking which nominal is picked.